Tidy two small readability spots in the help popup's drawing code. The pickup image is pulled into a throwaway local used only once, and the brush for the SPACEBAR key label is named `text`, which reads like a string. Behaviour and visuals must not change.

In the pickup panel, `image` is assigned from `pickupImages[pickupIndex]` and then passed to `g.DrawImage` straight away. The local adds nothing, so I will index the array inline. The comment above it, about `pickupIndex` staying in range because only the arrow handlers change it and they wrap it, still applies to that inline index, so I keep the comment where it is. In the spacebar key drawing, the `SolidBrush` is bound as `using var text`. Next to `g.DrawString("SPACEBAR", keyFont, text, rect, format)` that name suggests a string argument, so I rename it `textBrush`.

Both edits are local renames and inlining. They keep the same draw calls, so rendering should be identical. The brush is still disposed at the end of the method through the same `using var`. The only thing left to check is that nothing else in that method refers to `text` by name. No new test is needed beyond confirming the popup still renders as before.